Report classes such as AttendanceSheetReport load their templates through an unqualified `Functions.GetReprot` call. That name is probably no longer unambiguous across the solution, since more than one reports module has a `Functions` type. Each report's template lookup should resolve unambiguously to its own product's reports library, so the project builds and every report keeps loading the same template it loads today.

Today AttendanceSheetReport picks its template in a few steps. When PageBreak is set, it chooses between the symbols, balances and plain page-break templates, based on ShowSummeryPanel and then WithBalance. Otherwise WithBalance picks the balances template, and failing that, Helper.GetCellOption chooses the one-cell or two-cell template. An unknown cell option returns Nothing. Every branch except the unknown cell option calls `Functions.GetReprot`, leaving the compiler to work out which `Functions` is meant from the imports in scope. The Bayan and Daltedex report libraries each expose a `Functions` with GetReprot. Other namespaces, such as Raldano.Bayan.Entities.Extensions, are pulled into report files. So the short name is probably ambiguous, or could quietly bind to the wrong module.

I could add an Imports alias, or rename one of the types. But a file-level alias still depends on what each file imports, and renaming reaches into shared libraries. Writing `Raldano.Bayan.Reports.Functions.GetReprot` at each call site is explicit, and it leaves the branching untouched. The same qualification has to go into every Bayan report's LoadReport. Daltedex reports should point at `Raldano.Daltedex.Reports.Functions` instead. The ReportEnum arguments stay exactly as they are. A test should walk every flag combination and check that the same ReportEnum template comes back as before. It should also confirm that an unrecognised cell option still yields Nothing.